The chart test helper `ShortPlan` writes out every `RetirementPlan` field again, even though the layouts tests already build a standard plan. The two fixtures can drift apart without anyone noticing. Shortfall fixtures should be that shared baseline with only the expenses pushed high, so the tests stay consistent and the shortfall's cause is obvious.

Right now `ShortPlan` is an expression-bodied object initializer. It sets the ages, contribution, investment style, income, expenses and asset values directly. The only field that matters for the shortfall is `AnnualEssentialExpenses` at 100000, and everything else is noise. `LayoutsTests` already has a private `Plan()` builder. I'll make it `internal` so this test class can reuse it, then override only the essential expenses. Making it internal keeps it inside the test assembly and avoids a separate shared fixture class. I don't need to add a new helper type.

`Plan()` probably doesn't match the old literal values exactly, so the assertions in `RetirementLineChartDrawsThePlanAndItsShortfall` and any other users of `ShortPlan` still need a look. If any of them check specific coordinates or amounts taken from the old values, they may need new expected numbers. The test should still show a shortfall, and I need to confirm that 100000 in essential expenses is still enough against the baseline's income and assets.